The refining furnace's rebirth request builds its JSON body in a local variable called just `data`, a generic name that says nothing about the request body. Renaming it to something clearly meaning "outgoing payload" makes the request easier to read, while what is sent stays exactly the same.

Today the rebirth send in HRLogicRefinFurnace puts "a" (the type) and "b" (mConsumeID) into a dictionary. It serialises that with PublicFunction.TransToJson into a local `data`, wraps it in a MessageData for SERVERMESSAGE.G_REFINFURNACE_REBIRTH with reply handler "ProcessRebirthMessage" and isWaitBack false, and posts "SendPhpMessage". The generic name reads poorly. It may also shadow or be confused with some member or reply-side `data` elsewhere in this class, which I still need to check. I am only renaming the local to `sendData` and passing it on in the same place.

This is a rename and nothing else. The keys, the message id, the handler name and the wait flag all stay as they are. The change is local to the method, so no callers change. A test would only confirm that the posted MessageData still carries the same JSON content and flags for a given type and consume id.